The sent-alerts history shows and exports the send dates wrong. An alert sent on 11 December comes out as 12 November, because a day of 12 or less is swapped with the month. One sent on 13 December stays as plain text, so the Excel export can't sort or filter it as a date. The history grid should show each send date as day/month/year with hours and minutes, and every send date in the Excel export should be a real date cell holding the exact moment. Other screens that show or export dates should keep working the same.

The connection strings carry both Allow Zero Datetime=True and Convert Zero Datetime=True. With Allow Zero Datetime on, the MySQL driver probably hands dates back as its own date type, not DateTime. Its text is in the invariant culture (MM/dd/yyyy). Two other forms already work around this by calling DateTime.TryParse with CultureInfo.InvariantCulture. The history export does not. It writes dr[col]?.ToString() into each cell, and ClosedXML reads that text under the current day-first culture. So 12/11 turns into 12 November and 12/13 stays as text. That is exactly the pair of symptoms we see.

I would rather fix the source than add another invariant-culture workaround in the history export. If I drop Allow Zero Datetime from all three connection strings (remote, design and configdb.json), dates come back as DateTime and their text follows the current culture. Convert Zero Datetime stays, so zero dates still read as DateTime.MinValue and don't throw. Once that's done, the InvariantCulture parsing in the other forms would be wrong, so those go back to plain DateTime.TryParse in the current culture. Values that can't be parsed still keep their raw text. The export comment about everything being written as text also needs updating, because ClosedXML now turns the text into dates or numbers where it can.

The test inserts two alerts, one on day 11 and one on day 13. The 11 guards against the day/month swap, and the 13 guards against the text fallback. It moves dtpDesde back to the start of 2026 so both rows show, and checks that the FechaEnvio cell formats as "11/12/2026 23:29". Then it exports, picking the save path through the dialog helper. It asserts that every used cell in column 1 from row 6 onward has type DateTime, and that both inserted moments come back exactly, seconds included.